The money popup that opens from the shop alert ("click btnAlertShop") is an empty hidden object, so a player who runs low on coins has nothing to buy there. The popup should show one cell for each money pack listed in the game config. Each cell should display the pack's coin and diamond amounts, and clicking it should buy that pack through the in-app store. This matters because the shop flow is a dead end today.

Right now the splash setup only makes "popupMoney" as a hidden child of MainController and puts nothing inside it. I want one ItemIAPController cell per entry in the config's iapItems, named after storeId. Each cell gets its ProductID, and its lblMoney and lblAmount are filled from numCoins and numbDiamond through MPHelper.FormatGameMoney. A Button on the cell calls IAPMoneyController.Instance().BuyConsumable with the cell's ProductID. The setup runs before the game data is loaded, so I read the config straight from GameTextAssets' game config JSON with fsSerializer rather than asking GameDataManager. I wrap the cell's creation in EngineLoop.Build on its own so its labels exist before I write to them. Each loop pass declares a fresh cell variable, so every click handler holds its own cell.

The purchase only credits the player if IAPMoneyController has a tariff for that store id. So the controller must also add a tariff for every config money pack next to the in-app packs, carrying coins, diamonds and energy. A test should open popupMoney from the alert and check that the "coins_small" cell reads "1000". It should then click the cell and check that the store received "coins_small" as the product and that the player's money goes up to 1000.